When a player collects a map slot's reward, whether by collecting it directly or through the quest speed-up, the slot stays empty afterwards. The slot should instead get a fresh quest that has not started yet, the same quest a new player's slot at that position receives. Otherwise the map soon runs dry of quests to play.

Right now `Collect` looks up the reward definition, sets `mapSlot.mapReward` to null and grants the rewards. `QuestSpeedUpResponseCreator` shares this path, so both flows leave the slot empty. The only code that knows how a slot gets its quest is in `GetUserDataResponseCreator`, and only for a new player. It collects the area's QUEST rewards and gives them to the slots in list order, and any slot past the last quest gets none.

I don't want to copy that rule into `Collect`. Instead I'll move it into `CreateQuest` itself, taking the area and the slot index, and make it internal so `Collect` can call it. Then `Collect` passes `GetArea(user)` and the slot's position in `user.mapSlotList`. The index rule still covers the edge case: a slot past the end of the quest list gets null, as before. The class docs for both creators need updating. The menu test should check that after collecting, slot 0 holds a quest in the NotStarted state instead of null.